Double-clicking a tile in the viewer also hands the second press to the active tool, so the tool acts on top of the double-click action. When the press completes a double click, only the double-click behaviour should run; a single click should still reach the tool as it does today.

Right now the frame border subscribes `context.OnTileMouseUp` to `MouseLeftButtonDown` before `context.OnTileDoubleClick`. The handler names are unclear: one called "mouse up" sits on a button-down event. Because of that order, the tool handler runs first on every left press, including the second press of a double click. Whatever the double-click handler does with the event comes too late. WPF runs handlers on one element in the order they were added, and it probably skips later ones once a handler marks the event handled.

The fix I want is to swap the two subscriptions, so the double-click handler sees the press first. If it takes the press, the tool handler is not reached. I'll add a comment explaining why the order matters. I still need to confirm that `OnTileDoubleClick` sets `Handled` only when it consumes a double click, probably by checking the click count. Otherwise it would swallow single presses too. A test should pin down two things: a double click on a tile does not trigger the tool on the second press, and a single press still reaches the tool.